The shared static helper behind our Google operations (the one that checks for empty input, parses boolean flags, formats values and does the start-of-call `s`/`OU` step) is still reached through the generic name `Util`. That name says nothing about its role, and some call sites use it while related code is moving to the class's new name. Every operation, including the task listing operation, should call the helper under its new name. Behaviour must not change: the same URLs, defaults, validation and errors as today. The point is consistent, readable call sites and no lingering references to the old name.

The task list operation in this file reads its inputs from `context.HY`, records the context in `agt`, and rejects a missing `tasklistid` with a `ParameterMissingException`. It always adds `showCompleted`, `showDeleted` and `showHidden`, parsing them with `Ys` (defaulting to true, false and false) and formatting them with `fx`. It then appends each optional filter (maxResults, pageToken, completedMax, completedMin, dueMax, dueMin, updatedMin) only when the `fY` check on it fails, which probably means the value is non-empty. All of these helpers, and the `s`/`OU` pair at the top of `Execute`, are currently called through `Util`.

Nothing here is broken in behaviour. The need is naming. The helper class is being referred to as `ErrorContext`, and the other operations that change with this one (the contacts and groups listings, the task-lists listing, the people search) move their calls the same way. If this file keeps calling `Util`, it either stops compiling once the old name goes away or leaves two names for one class. So every `Util.` qualifier here becomes `ErrorContext.`, with the member names and arguments kept exactly as they are.

I am doing a plain rename rather than something the code itself suggests, such as pulling the repeated "append if not empty" pattern into a small query-builder. That refactor would touch the URL order and the `?`/`&` joining that the comments describe, and it belongs in its own change. A `using` alias or a thin `Util` wrapper that forwards calls would keep both names alive, which defeats the purpose. Replacing the qualifier leaves the control flow in `Execute` unchanged: the same check on `tasklistid`, the same flag defaults (the comments say Describe must agree with them), the same parameter order with `?` before `showCompleted`, and the same handling in the `ApiException` catch, where a non-empty `response` becomes a `ParameterMissingException`.

Edge cases stay the same because only the qualifier changes. Empty optional inputs are still skipped, values are still passed through without encoding (so a timestamp like 2010-10-15T11:03:47.681Z reaches the URL as given), and an absent `showcompleted` still yields true. I still need to search the whole project for any other `Util.` references to these members, including the files in this batch I haven't opened and any Describe or parameter-metadata code. I also need to confirm the class declaration carries the new name, so the build doesn't break partway through.

A test should pin down the exact URL built for a known input. For `tasklistid` "abc" with no options, the URL should end in `lists/abc/tasks?showCompleted=` followed by the formatted true value, then `&showDeleted=` and `&showHidden=` with false. Supplying every optional filter should append them in the listed order with `&`. A missing `tasklistid` should still raise `ParameterMissingException` with its current message. Matching results before and after the rename are the evidence that nothing but the name moved.